In the menu customization dialog, reordering commands with Move Up and Move Down and removing them with Delete does not reliably give the expected menu. Edited commands can end up listed more than once, or in the wrong order, in the tree and in the saved configuration. After any mix of these edits and OK, each remaining command should appear exactly once, in the order shown, both in the dialog and after reloading the file.

The edit path in DlgMenuCustomization is the likely culprit. Each move probably re-inserts a node or command item without fully removing the old one, so the tree nodes and the underlying CommandItems drift apart. When OK writes the configuration, the duplicates or the stale order get persisted. I need to check how _btMoveUp, _btMoveDown and _btDelete update both the TreeView and the menu model, and make the model the single source that the tree mirrors. Patching the tree after the fact only hides the problem, because the saved file comes from the model. The edge cases are moving the first node down, moving the last node up, and deleting right after a move, when the selected node may still point at a stale entry.

The test has to go through the real buttons rather than the model. It should point CommandManager.ConfigFilePath at a freshly created temporary directory, reload, and take the first menu's command names. It then selects node 3 and moves it up, selects node 0 and moves it down, and deletes whatever is now at index 3. The result must be commands 1, 0, 3, first in the tree and again after OK and CommandManager.Reload. Comparing exact sequences catches both duplicates and ordering errors. The test assumes the first menu holds exactly four commands.